The hub sign-in flow has some visible faults. After loading finishes, the server loading box can stay on screen over the main screen. Picking an avatar from the welcome panel counts as having played, so the Play button no longer reads "Play" for someone who has not started. On a course that has not started yet, the countdown screen is not checked to show the time left. The main screen should be clean after loading, and only Play should count as playing. The countdown should tell players how long they have to wait.

The current tests only check that the main screen appears after "wait 3", that it appears after choosing an avatar, and that the countdown screen has a TryAgain button. None of that catches a ServerPanel/panel box left over the main screen. It also misses a play button whose label changed because the avatar choice went through the same path as Play. In Continue_Welcome, PanelButtonPressed sets PlayPressedOnce for every button, including those that first set returnPanel so the player comes back to the welcome panel. I mean to set the flag only when returnPanel is null. That keeps the rule in one place. Clearing the flag again in each side path, such as the avatar chooser, would be easy to forget when new buttons are added.

For the tests, the hub login test should also assert that "ServerPanel/panel" is absent once loading ends. The avatar test should assert that the screen shows playButtonText with the text "Play". For the countdown I will pin the exact text. With the course starting 90 minutes ahead, "The course starts in 0 days 01:29" is what I expect, probably because part of a minute has already passed. That test depends on timing and could flicker if the time is rounded differently, so I need to check how the remaining time is formatted.

Related fixes go in other files. The missing-subtitle test moves to topic 2 so a stale subtitle from topic 1 would show. ReplayLevel Back needs to work on a later visit, and the topic name must not survive a restart. For the subtitle test, PlayTopic becomes internal so the media test can reuse it.